The scene-building code for the bakery repeats the same small helpers in several files. Each file has its own way to make a networked box prefab, register it with the scene's spawner, add a named child object, and set a serialized field by reflection. The copies have drifted apart. One file's field setter finds fields declared on a base class and another's does not, and the child helper returns a Transform in one place and a GameObject in another. I want a single shared set of these helpers so every scene file builds prefabs the same way and a fix only has to be made once.

This file builds the line stations and the rotary oven, and it has its own private Prefab<T>. That helper calls NetScenes.Prefab, adds a NetworkObject, puts a BoxCollider on it centred at half its height so the box stands on the pivot, and then adds the script. Station<T> wraps it and does a FindFirstObjectByType<NetworkSceneSpawner>() to push an Entry onto Entries. The file also keeps a private Child and a private Set. This Set walks up BaseType until it finds the field, which is why it shadows the NetScenes.Set that only looks on the concrete type. The other scene files have their own versions: one has a Station<T> and a Point helper, and another has a Child that returns a GameObject. The cause is plain duplication, and it has already changed how things behave from one file to the next.

My plan is to move these into NetScenes as public statics. Solid creates the networked box prefab, and Solid<T> does the same and adds the script. Spawn registers a prefab with the scene spawner. Box makes a plain collider object, and Child makes a named child. Set gets the base-class walk, so it replaces the weaker version for every caller. Each scene file then brings them in with `using static Brasatro.Host.NetScenes`, which keeps call sites short, like Set(...), Child(...) and Spawn(...). I considered a base class or extension methods instead. These files are static builder classes, though, so using static fits best and needs no new type. Spawn gets a default eulerAngles, so the callers that used to pass Vector3.zero can drop that argument.

In this file, Station<T> stays as a thin local wrapper because it takes a yaw. It becomes Solid<T> followed by Spawn with (0, yaw, 0). RotaryOven switches to Solid<T> and keeps using the now-shared Set and Child without any change. The Reflection and Game.Net usings are no longer needed here.

There is an edge case in the merged Set. If the field doesn't exist anywhere in the hierarchy, the walk reaches object and then null, and it throws a NullReferenceException instead of a clearer error. That was already true of this file's copy. For callers that used the old NetScenes.Set, the only change is that base-class fields are now found. The other files have to follow: Point becomes Child, and the call sites that expected a GameObject from Child now need `.gameObject`. Their local Station/Solid helpers and the cached spawner lookups also go away. Every file that defines its own Child, Set or Solid has to drop it. If it doesn't, the class's own member hides the imported one, and I'd keep running diverging copies without noticing. So that still needs a look across the remaining scene files.

A test should build the Bakery scene and check a few things. Each station prefab should have a NetworkObject and a BoxCollider whose center.y is half its size.y. The spawner entries should carry the same positions and yaws as before. A field declared on a base class, such as one on a RotaryOven base, should get assigned.